A player's online-event progress does not reliably survive a logout and a fresh login. After he claims the online reward in the attendance book and then logs out and in again, the step should still show as received, and a second Get should be refused. Today the claimed state can apparently be lost, which risks the book offering the reward again and a second 10-crystal mail reaching his post box. Claimed rewards must stay claimed across sessions so nobody can collect the same reward twice.

The existing screen test already covers the first claim. The player opens the attendance book, switches to the online page and presses Get. The test asserts that GET_REWARD is set on the instance in GameEvent_Instance_manager and then goes back to the lobby. Nothing checks what happens once the saved data is read back. GameEventInstance and GameEventInstanceManager use SerializeField members but carry no [Serializable] attribute themselves. So when the player data is saved and reloaded, the event instances are probably skipped. A reloaded player would then start with fresh, unclaimed progress.

I'll mark both classes [Serializable] rather than add a separate save path for event progress. The fields are already annotated for persistence, and the GameEventInstance comment says those fields are persisted, so the attribute is the missing piece. It fits how the rest of the data is stored. Other BaseData or BaseInstanceManager subclasses kept inside saved data may need the same attribute, and I still need to check them.

The test should follow the real path. It opens Option, goes to the AccountTab, presses Logout, waits for MainTitle_EventHandler, logs in again without the publisher, touches the title and waits for the lobby. Then it reopens the book on the online page. It should check that Step1/Received is still active before and after Get, and that Get ends with PACKET_RESULT_INVALID_PACKET. The post box should hold exactly one "Online reward" mail of 10 Crystal. Matching with Assert.Single catches both a lost reward and a duplicate one.